The agent's turn loop needs to tell the model which tools the MCP server offers and to receive the tool calls the model asks for. Today there is no backend-neutral way to carry either. Without one, the loop cannot run tools, pass their results back, or stop once the model asks for none.

The turn driver repeats decision, tool calls, tool results and final answer until the model returns no tool calls. It talks to the model only through IAgentLlmClient and to VA only through the MCP client. Next to LlmTurnResult there is no plain type for a tool offered to the model or for a call the model makes. I want two small init-only classes with string fields that default to empty. A tool definition carries its name, description and input schema. A tool call carries its id, name and arguments. I keep the schema and arguments as raw JSON strings, not SDK or parsed JSON types, so each IAgentLlmClient backend can translate them in its own way and the driver stays free of any one model's wire format.

The call id matters because each result has to go back paired with its call. An empty arguments string may reach the MCP client, so that case still needs a look. Other parts probably have to change as well. LlmTurnResult likely needs to carry the requested calls, and the client interface needs to accept the definitions. The driver has to build the definitions from the MCP tool listing. A test with a fake client should show that the requested calls are dispatched, that their results return under matching ids, and that the loop ends once no calls come back.